Each member should be able to choose where their own mic level meters appear in the world view. The choice is a personal preference, not a shared world setting. It should take effect on screen right away and be remembered across sessions, the same way the nameplate display mode is remembered.

The world's settings state already has a MicLevelMeterPosition, typed as WorldMicLevelMeterPosition, which the emote picker request reads. What I am missing is a local path to change it. Writing the value into the shared world settings would impose one member's preference on everyone, so I am keeping it local. I follow the nameplate precedent: set scene.Settings so rendering picks it up, write the storage form into AppSetting.Instance.worldClientSetting.micLevelMeterPosition, save, and invalidate SceneCanvas so the meters move at once. SceneCanvas can be null, so the invalidate call needs a null check.

Out-of-range enum values have to be rejected before anything is written. I use WorldSettingsRules.IsValidMicLevelMeterPosition for that, and MicLevelMeterPositionStorage for the persisted string. Those rule helpers probably need adding or checking, along with whatever reads the stored value back at startup, and the UI that calls this still has to be wired. A test should confirm that a valid value round-trips through storage and that an invalid value leaves both the state and the settings untouched.